The Jalrera binding library does not compile because `IBaseInvoker` is fully defined in two source files. The constructor, `Validate`, `class_ref`, `GetObject`, the threshold overrides, the callback fields and the `IBase` members all appear twice, so the compiler reports duplicate definitions. Each member of `IBaseInvoker` should be defined exactly once across the two files, with behaviour unchanged:

- handle validation when wrapping,
- class-reference lifetime,
- Java-to-managed callbacks,
- calls to `getBaseExInfo`, `baseReboot` and `updateBaseFirmware`.

The other interface invokers in the package need the same treatment, so the bindings build again.

Right now this file declares `IBaseInvoker` as a plain, non-partial class. It carries the `Register` attribute for `com/jalrera/dal/IBase`, its own `class_ref` and `java_class_ref`, and a `Validate` that throws `InvalidCastException` when the handle is not an `IBase`. It also has `GetObject`, `Dispose`, the constructor, the `cb_*` handler fields with their `Get*Handler` and `n_*` marshalling methods, and full bodies for `BaseExInfo`, `BaseReboot` and `UpdateBaseFirmware`, each caching a method ID looked up on `class_ref`. A second file also declares `IBaseInvoker`, with its own `class_ref`, `Validate`, `GetObject`, threshold overrides, constructor, handlers and a `BaseReboot` carrying a `Register` attribute. Two non-partial classes with the same name cannot coexist, and even as partials every member is defined twice.

I could delete one file outright, but the other file also carries the documentation comments and the `Register` attribute on `BaseReboot`. The neighbouring invokers, such as `IPedInvoker` and `IPedKeyIsolationManagerInvoker`, are being split into partial pieces too. So I make `IBaseInvoker` partial in both files and give each member a single home.

This file keeps the following:

- the class-level `Register` attribute, since that attribute does not allow duplicates across partial declarations;
- `_members`, `GetObject` (the `nint` form);
- `Dispose`, the constructor, and the `Get*Handler`/`n_*` marshalling methods;
- the `id_baseReboot` and `id_updateBaseFirmware_Ljava_lang_String_` fields.

It gives up `class_ref`, `java_class_ref`, `Validate`, the `cb_getBaseExInfo`, `cb_baseReboot` and `cb_updateBaseFirmware_Ljava_lang_String_` fields, `id_getBaseExInfo`, and the three interface member bodies. The other file drops its class `Register`, its `IntPtr` `GetObject`, the threshold overrides, its constructor, its handler methods and its `id_baseReboot`.

The two `GetObject` overloads differ only by `nint` versus `IntPtr`, which count as the same parameter type. Only one can stay, and I keep the non-null `nint` one.

Cross-file references need checking:

- The constructor and `Dispose` here use `this.class_ref` and `Validate`, which now live only in the other file.
- The handler methods here assign `cb_getBaseExInfo` and its siblings, which the other file declares as `Delegate?`.
- `java_class_ref` is still read by the other file's `Validate`. It now has to be defined there, and probably resolved through the `_members` kept here.
- `BaseExInfo` and `UpdateBaseFirmware` must exist in the other file, along with `id_getBaseExInfo`. I still need to confirm that rather than assume it.
- The `ThresholdClass` and `ThresholdType` overrides the other file drops presumably stay in this file's unchanged part. That needs a look too, because without them the handle-threshold logic would fall back to `Java.Lang.Object`'s.

Edge cases worth keeping intact:

- `Validate` runs inside the base-constructor call, so a bad handle still fails before anything is stored.
- `Dispose` deletes the global class reference only when it is non-zero and then zeroes it, so a second dispose is harmless.
- The method-ID caches still rely on zero meaning "not looked up yet".
- `UpdateBaseFirmware` must still delete its string local reference after the call.

The `Register` on `BaseReboot` names `GetBaseRebootHandler:Com.Jalrera.Dal.IBaseInvoker`. Because the handler stays a member of the same type, the runtime still finds it.

For tests, the essential check is that the binding project compiles with no duplicate-member errors for `IBaseInvoker`. Beyond that, I want tests that:

- wrap a Java object that does not implement `IBase` and expect an `InvalidCastException`;
- call `BaseReboot` and `UpdateBaseFirmware` on a real `IBase` implementation and see the Java side invoked;
- read `BaseExInfo` and get a usable object;
- dispose an invoker twice without error.

A Java-to-managed callback through the `getBaseExInfo` handler should also still reach the managed `BaseExInfo`.